The contact list always comes up empty. LoadContactList clears the list view and then loads no rows, so the contacts passed in never appear even when the groups list has entries. Each contact in the given list should show as a row. A null list should still give an empty view.

Right now LoadContactList clears the row data and builds an empty rowStkList. It hands that empty list to LoadListData, and the only use of groups_list is the count printed in the log. The doc comment even says the view gets an empty row stack. That is why the list view never shows any contacts. The per-contact helper loadContact already takes the indent, a contact, the row stack, the list view and a row number, so I can iterate groups_list and call it once per contact. I pass a running row number that starts at 0. The row stack then reaches LoadListData as before.

The null case needs a guard. The log already treats a null list as blank, so a null list should skip the loop and load an empty stack rather than throw. I also update the summary comment to match. Other hunks in this file probably need the SysConst static import. A test should check that N contacts produce N rows numbered 0 to N−1, in list order, and that a null list gives zero rows without throwing.